In the coroutine that fetches the search history, the local HTTP request is named with the underscore-and-capital style this class uses for fields, such as _CurrentSearchHistorys and _Offset. Readers can mistake it for shared state that other methods read or cancel. The name should read as a plain local so the method is easier to follow. The request, its handling and the list refresh must not change.

Right now the coroutine builds an HTTPRequest to Context.Instance.URL_SEARCH_HISTORY with HTTPMethods.Post and OnResponse as the callback. It turns off caching, tags it RequestTag.SEARCH_HISTORY, adds the user-agent header, and attaches the selected character's form with an empty searchString and methodType 1. Then it sends the request and yields on StartCoroutine of it before clearing the children of _Offset. All of that is fine. The only problem is the name _CurrentRequest. It is a var local but looks like a member, which suggests the request outlives the call or is shared with other code. I am renaming it to request, a plain lower-case local.

The name is used only inside this method, so I change every use in one pass: the declaration, the three property and header setups, SetFields, Send and the yield. I still need to check whether the class or a base type declares a real _CurrentRequest field. If it does, the old local hid it, and I should see whether anything relies on that field before deciding what to do with it. Nothing else should change. A quick check should confirm the same POST goes out with the same tag, header and form fields, and that old rows are still cleared afterward, even when the reply brings no items.